The encode and decode jobs for the YapDigi scale records are hard to read because their local variables have meaningless names. The special message encoder uses `f` for the file, `temp` for every scratch byte array and `s` for each entry. The sibling jobs use `ss`, `m`, `b` and `n3` the same way. The shop name encoder even calls its length slot `scrollingMessageLengthIndex`. I want these jobs to use names that say what each value is, so the byte layout is easier to follow and review. The bytes they produce and accept must stay exactly the same.

The special message encoder builds one record in order. It writes the message number as four BCD bytes, then reserves two bytes for the record length. Next come the label type as two little-endian bytes, then each non-empty entry with a font byte, length handling and the text bytes, counted against an 823-byte budget. The record ends with a terminator of 12. Finally the big-endian length is written back into the reserved slot. The logic is fine, but every intermediate array goes through `temp`, the file is `f` and each entry is `s`. Because of that, a reader has to trace assignments to know which field a given `temp` holds.

The need is purely readability, so I'm only renaming. The file variable becomes `specialMessageFile` and the entry becomes `message`. For the shared byte array I choose `fieldBytes`, because each use holds the encoding of exactly one field: number, label type, text or length. One alternative the code invites is to pull the repeated "copy four bytes, advance index" blocks into a helper. I'm not doing that here, because it changes structure and makes it harder to see that the output is identical. A rename-only pass can be checked by eye. `specialMessageLengthIndex` already has a good name, so it stays.

There is no behavioural edge case, since no expression changes. I still need to watch a few things. The new names must not collide with anything in scope, and `message` must not clash with a member of the base job. The separator condition here compares `index` against `specialMessageLengthIndex + 4`, while the shop name encoder compares against `startIndex + 8`. These are probably equivalent, because the length index sits four bytes after the start. I'll leave both conditions untouched rather than unify them in a rename pass. The same goes for the 823 budget and the handling of texts longer than 255 bytes.

To be consistent, the same treatment has to reach the sibling jobs:
- The shop name encoder gets `shopNameFile`, `name` and `fieldBytes`. Its misleading `scrollingMessageLengthIndex` becomes `shopNameLengthIndex`.
- The PLU encoder gets `pluFile`, `recordStart`, `fieldBytes` and `lengthIndex` in place of `m`, `s`, `b` and `n3`.
- The special message decoder mirrors the encoder with `specialMessageFile`, `message` and `fieldBytes`.

Other jobs probably share the pattern and are worth a look.

A test should pin down the output byte for byte. It should encode a special message file with a known number, label and a mix of empty and non-empty entries. The expected bytes are the BCD number, the big-endian length matching the record size, the little-endian label type, no output for empty entries, separators only between written entries, and the trailing 12. Decoding that buffer should give back the same number, label and non-empty texts with their font sizes. Running the same check before and after the rename confirms it is behaviour-neutral.